The unit context menu's selection commands need to work as their labels promise. They should select the units in the target's province, the units with a marker on the current chart, the units in chosen territories (by owning country), the target with its subordinates, and what the target and its elements carry. "Subordinate units" and "First subordinate" should be offered only for HQs, and the cargo items only when something is carried. Choosing territories must not fail when a unit stands in a province missing from the province table. "Select all visible" should refine the selection even with refinement switched off, as Backspace does.

The menu-opening code sets visibility from calls whose names say nothing. `IsBaseFormation()` gates both `contextSplitItem` and `unlockItem`, and the comment only says "the target's B() holds". `UnitQueries.A(target)` gates `removeAllItem`, and `Q()` gates `dividerItem` and `stackItem`. The select handlers go through more overloads of `UnitQueries.A`, plus `a`, `e`, `ai()` and a form method `A`, so nobody can check what a command actually picks. The intent I am after: the subordinate items go with HQs, so they depend on `IsHq()`. The cargo item depends on whether the formation or one of its elements carries anything. The theatre items depend on `OwningTheatre`.

I will give each query a plain name with one job in `UnitQueries`. `InProvince` filters on `CurrentProvince`. `InView` keeps the units that have a `FormationMarker` anywhere in the view's chart tree, in the order of the list. `InTerritories` filters by province owner. `WithSubordinates` walks `Elements`. `GetCargo` returns the formation's cargo first, then each element's CAGs. `HasCargo` answers the same question as a yes/no. `GetElements` feeds the order dialog, and `FilterByType` builds the extended-theatre list. Every select handler then calls `selectUnit` directly. I prefer this to piling comments onto the old calls: the names become the documentation, and the tests can call the helpers without a form.

The territory command has a real fault. It calls `TryGetValue` on the province table and ignores the result, then reads `province.Owner`. A unit in a province missing from `provincesById` leaves `province` null, and that throws, both while building the owner list and while preselecting the target's owner. I will only add an owner when the lookup succeeds. For the preselection I will fall back to an empty string when the target's province is unknown. `InTerritories` follows the same rule: a province not in the table owns nothing, so its units never match.

"Select all visible" currently passes a copy of `selectedUnits` with the fourth flag of `selectUnit` false. That flag is probably the one that forces refinement. As the task asks, this command should refine like Backspace even when refinement is switched off, so I will pass true there. The copy still matters because `selectUnit` can change `selectedUnits` while it walks the list. The Ctrl-reading pattern stays as it is in every handler, and the doc comments that mention Fj or `UnitQueries.e` get plain wording.

Other files must follow. `UnitQueries` needs the new helpers, with `using` lines for the unit and filter namespaces. The province table has to be reachable as `provincesById` on `AssetLoader.MapBuilder`. `IsHq`, `OwningTheatre`, `Elements` and `AsList` must exist on `Unit`. I also need to confirm that the map click and box-selection handlers in the main form call the same `selectUnit`.

The tests should load a small saved game and check the queries against a known country. `InProvince` should return exactly the units standing in one province, in sorted order. `InTerritories` should split units by owner, with a two-entry province table standing in for the map. They should also show that a unit whose province is missing is left out rather than crashing. The flagged-unit and count-by-type helpers deserve a check in the same fixture. A further case should cover `GetCargo` ordering, cargo before each element's CAGs, and `HasCargo` agreeing with it.